On the adventure quest result screen, a hero whose gained experience carries them up to the level cap is not shown correctly. The slot can show the wrong level or an unfilled gauge instead of "Lv.N (MAX)" with a full bar, and the animation's target level and fill can stay stale. The slot should stop cleanly at max level and show it as max.

Culcal currently checks _heroInfo.level, not the tempLevel it is given, to decide whether the hero is at max. When it is called recursively or with a projected level, that check looks at the wrong value. Inside the level-up loop, tempLevel is incremented and the code then fetches LevelTable.GetPropertyFromLevel(tempLevel + 1). Once tempLevel reaches GlobalConst.kMaxCharacterLevel, it is asking for a level past the cap, and the loop can keep computing exp against data that should not apply. Also, after Culcal changes _heroInfo.level and exp, the caller never updates _endLevel or _endExp, so the gauge animation aims at the old target.

I'll make the max check in Culcal use tempLevel and write that level back into _heroInfo.level, so the MAX label and full fill are based on the level being shown. In the loop, as soon as tempLevel hits the cap, I store the leftover exp and recurse into Culcal, which then takes the max branch and returns. That is simpler than guarding every table lookup. In the caller, if _heroInfo.level differs from _endLevel after Culcal, I recompute _endLevel, and set _endExp to 1 at the cap or to the ratio of exp over the next level's LevelUpExp for the hero's grade. Tests should cover: a hero landing exactly on the cap, a hero overshooting it in a single result, and a normal multi-level gain below the cap.